On the order grid, rows of two-way quote orders (comm_type "P" or "Q") can crash the cell-styling code during redraw when their quantity columns are not stored as 16-bit integers. These rows should be styled as fully cancelled without an exception, whatever numeric type the quantity columns hold.

For two-way quotes the grid-drawing handler decides whether a row is fully cancelled. It checks that change_qty is at least orig_qty and that change_qty2 is at least orig_qty2. Each cell value comes back as a boxed object, and the code unboxes it with a direct (Int16) cast. Unboxing only works when the boxed type is exactly Int16. If a column holds Int32, decimal or any other numeric type, the cast throws InvalidCastException inside the draw event. Large quantities could also exceed what Int16 holds. Where the column types come from still needs a look, but the cast is fragile either way.

I'll switch all four reads to Convert.ToInt32. It accepts any IConvertible numeric type, so it no longer depends on the exact boxed type, and it widens the range. A null or DBNull cell is a separate concern: Convert.ToInt32(null) gives 0, but DBNull would still throw, and that path is worth checking. The comparison logic itself stays the same. A test should bind Int32 or decimal quantity columns to a "P" row and confirm the fully-cancelled styling applies when both change quantities reach their originals, with no exception.